The per-chunk loop in the cluster-member collection job's `Execute` is hard to follow. It tracks a running total across chunks, a separate per-chunk index, and a loop variable that only serves as a bound. It also bumps the total when it skips a member, which looks like a bug even though nothing depends on it. I want the loop to read plainly, with output, order and `MemberCount[0]` unchanged.

Right now `Execute` loops `attachmentIndex` from `totalMemberCount` up to `memberCount`, which is the running total plus this chunk's `clusterMembers.Length`. The actual read uses `memberIndex`, which goes up on both the skip path and the write path and is reset to 0 after each chunk. `totalMemberCount` is also bumped on skip, but that does nothing. The loop bound was fixed when the loop started, and the total is overwritten with `memberCount` at the end of the chunk. So the two cross-chunk counters only rebuild a plain 0..Length walk over each chunk. The stray increment misleads readers into thinking skipped members change some offset. Output slots come from `writtenMemberCount` alone.

I'm replacing all of that with a single local `memberIndex` from 0 to `clusterMembers.Length`, and dropping `totalMemberCount`, `memberCount` and the manual increments and resets. The skip path then just continues. I need to confirm that `attachmentIndex` isn't used in the part of the loop body I'm not touching, because it will no longer exist. A test should run several chunks with a mix of matching and non-matching `StartEvent`, some with the timeout component and some without. It should check that the written entries and their order match the current behaviour, and that `MemberCount[0]` equals the number of matches.